The helpers in the tests for levels 001 to 014 are more general than any test needs. The inventory helper takes a cell index that every caller leaves at its default of zero. The key helper is generic over a component type, but every call site asks for an Entity. This leaves every door setup with a noisy type argument and implies options nobody uses. Simplify both helpers to what the tests actually do, keeping behaviour identical, so that the level setups read more plainly and are easier to extend.

Right now Use(item, target, cell = 0) taps the item, taps "/Interface/Inventory/Cell" plus the cell number, and then taps the target. The comment above it already says the item flies to the first free cell, and as far as I can tell every call uses that default. So the parameter adds a way to tap a different cell that nothing uses. Key<T> is generic with a Component constraint and passes T to Add. At each call site (Level002, Level003, Level004, Level010, Level013) it is Key<Entity>, and those results feed either Door(...) or Level002Door.targetEntity. Both probably expect an Entity.

The simplest fix is to remove the generality. Use drops the cell argument and taps Cell0 directly. Key stops being generic and returns Add<Entity>, so each call site becomes Key(parent, x, y). I considered keeping the generic version and adding a non-generic overload. That would leave two ways to do the same thing and keep the dead option around, so I won't. A constant for the cell path would be more than this needs. Level003 already inlines the Cell0 tap when it drives the knife by hand, so a literal path fits what the file already does.

Before removing the parameter I want to search the rest of the class for any Use call that passes a third argument. Dropping it would break compilation there, and that would be a test that really needs another cell. I also need to confirm that no Key call uses a type other than Entity. From what I know, none do, and the compiler will catch any I missed. Inside Key the name "Key", the 0.4 by 0.2 size and the parent and position arguments stay the same, so the created objects are identical. Existing tests that use GameObject.Find or Find("Key") will keep working.

No new test is needed, because this is only a refactor of the test fixture. The existing level tests are the check: Level002 taps the door while it is closed, and Level003, Level004, Level010 and Level013 go through their box or safe and then the door with the key. They should pass unchanged, which shows the key is still created as an Entity under the right parent and that items still go through Cell0.